The calibration class, split across several files, has accumulated helper methods that nothing seems to call anymore. In this file they are the step counter for Duration-long windows, the output-folder creator for the auto-generate options, and the ini-based model path lookup. Their doc comments describe behaviour that no workflow appears to rely on, and this makes the class harder to read and maintain. I want the dead code gone from the calibration class, with plotting, exporting and station reading working exactly as they do now.

In this file, `GetNumberOfSteps` works out how many Duration-long windows cover each station's observed or model span. It takes the larger of the two ceilings and falls back to 1 when the data is missing or the span is zero. `CheckFolderAutoGen` maps the four `isGen` flags onto `FilePaths` indices, and the mapping is not in order: flag 2 goes to path 3 and flag 3 goes to path 2. It then calls `FolderEE.CheckFolder` for each enabled option. `UpdateModelPath` reads `ModelPath` from an ini section. If that directory exists, it asks the manager to find the model, pulling the manager from the current model if the caller passed none. It swaps `m_model` only when `LoadData` is set and a different model is found.

As far as I can tell, none of these is referenced anymore. The same seems true of related helpers in the sibling partial files: `GetFullPath`, `Read_EE_Calib`, `FilterLine`, `Moving_AvgDate`, `TimeseriesPlotGroup` and `GetStations`. The static `m_model` and `LayoutFile` fields look orphaned too. Before deleting anything I need a project-wide search for callers. `UpdateModelPath` and `TimeseriesPlotGroup` are public, so code outside this class could still use them, for example through an event-handler hookup in a form. The private ones only need checking inside the class, but that class now spans several files.

I prefer deleting them over keeping them or marking them obsolete. Obsolete stubs would still carry the odd index mapping and the misleading doc comments. Unreferenced private code cannot be exercised by tests, so keeping it offers nothing. `UpdateModelPath` takes its own `ref Model m_model` parameter, which hides the static field of the same name. Dropping both the field and the method together should leave no dangling name. However, `GetStations` reads `m_model.isCalViewMenu` from the field, so the field can only go once that method is gone and any other readers have been checked.

The class declaration in the other file has to become `partial` so that all the pieces compile as one class. The check here is mostly structural: the solution builds with no missing-member errors. Regression coverage for calibration timeseries, correlation and cross-section plots should give the same output before and after. Station reading from ini files also needs a look, since `Read_EE_Calib` disappears, to confirm another path does that work now.